In the change_textures script, the random texture index is stored in a variable named `so`. The name says nothing about what it holds. Readers of the texture-picking logic and of the value handed to enemy_damage have to work out what `so` means. The variable should have a clear, descriptive name, with behaviour left exactly as it is.

The method returns early when `not_random` is set. Otherwise it picks a random index with `Random.Range(0, textures.Length)` and assigns that texture to the SkinnedMeshRenderer's per-instance material. It then copies the same index into `text_no` on the root object's enemy_damage, if that component exists. The local `so` is used in both places, and its name is unclear, so readers have to trace it back to the `Random.Range` call. I'm renaming it to `texture_index` because that states what it is: an index into `textures`.

This is a pure rename of a local variable, so nothing outside the method is affected. `text_no` and the repeated `GetComponent` calls stay as they are. Caching the component would be a separate cleanup and is not needed here. No behaviour changes. A test would only need to confirm that the material's texture and `text_no` still match the same random index.